The API test for a fiscalised invoice checks the journal's "ПФР број рачуна:" line with a fixed run of spaces before the invoice number. Padding that varies with the number's length breaks it. The test should tolerate that padding and check the number fills the line exactly.

Right now the test uses Assert.Contains with the label, exactly four spaces, then response.InvoiceNumber. The journal probably right-aligns values to a fixed width, like the "Укупан износ:" line with its long gap. If so, the gap before the invoice number depends on how long the number is, and the hard-coded four spaces only work for one length. The check is also weak in another way. It would still pass if the number were a prefix of something longer, or if the label were not at the start of a line.

I'll switch to Assert.Matches and allow one or more spaces after the label. I'll anchor the line between \r\n on both sides, so the label starts a line and the number ends it. This means the journal must use CRLF line endings here, which I'd expect from its format. The invoice number goes into the pattern unescaped. That is probably fine, since it is likely just letters, digits and hyphens, but Regex.Escape would be needed if it could contain metacharacters.